The AI action code does not agree on the names of the shared component status values. Some callers use Executing, Failure, Ignore and Termination, and at least one uses spellings that do not match the others. The status values now go by RUNING, FAILURE and COMPLETE. Every action, including the host move-to-target runner, should build against those names and keep its current run and fail behaviour.

The move-to-target runner in this file keeps its own status field. When the model has already arrived, it looks at the target and sets Failure. When it has not, it sets Executing and starts pathfinding. A failed FindPath or an empty path sets Failure. Tick returns early unless the status is Executing. A change of the current target, or arrival via on_arrive, sets Failure. Outside this file, CompStatus is probably being reduced to RUNING, FAILURE and COMPLETE. If so, the old member names stop compiling here, and every call site has to move to the new names at the same time. I keep the mapping one to one, Executing to RUNING and Failure to FAILURE, so no transition changes. The odd spelling RUNING is unclear, but callers have to match it exactly.

I need to rename the same values in the sibling actions. In the bullet sight action, Ignore becomes COMPLETE and Termination becomes FAILURE, so its check for Success versus Failure still gives the same result. The scene tree node also needs RUNING and the Pascal-case BehaviorStatus names. A test should check three things on the runner: Tick does nothing after FAILURE, a changed target fails the run, and arriving still ends in FAILURE.